Selecting a file whose XML is malformed, or which cannot be read because it is missing, locked or access is denied, currently lets an unhandled exception escape from the details loader. Such a file should instead just show empty detail fields, so the user can carry on working.

Right now the method creates an XmlDocument, sets XmlResolver to null, and calls document.Load(path) with nothing around it. If the file isn't well-formed XML, Load throws XmlException. If the file has vanished, is held by another process, or we lack permission, it throws an IOException or UnauthorizedAccessException. Any of these unwinds straight out of this method. The namespace manager setup and the node lookups after it never run. Whatever the detail fields showed before stays on screen or is left half-set.

I'll wrap only the Load call and catch exactly those three exception types. On any of them I call ClearDetailFields() and return early, so nothing downstream runs against an empty document. I'm not using a bare catch-all, because that would also hide real bugs later in the parsing. I'm also not checking File.Exists first, because that check races with the read and misses permission errors and parse errors anyway. Tests should cover a truncated XML file, a nonexistent path and a locked file. Each should leave the fields cleared and throw nothing, and a valid file should still populate the fields as before.